Prices and amounts across the mall screens are still formatted through RALREVANUnitConvert.TransformTextUnit, while the rest of the codebase is moving to the SSWYUnitConvert helper. This file's goods list still uses the old helper for the recommended-item price, the activity sale price and the ordinary price. Those labels should be formatted by the same converter as the order, detail and alert screens, so that one amount never renders differently from screen to screen.

In the goods-list code, three labels pass an integer amount through RALREVANUnitConvert.TransformTextUnit. Price_dou/text and Price/text use goods.PrizeValue, and ActivityPrice/text uses goods.SalesValue. The Price_dou and Price results are then prefixed with the NGUI colour tags "[208014]" and "[e74442]", and each result is followed by a currency suffix, either goodsmoney or the text for ID "260009". The same call to the old converter also appears in the detail panel, the order-confirm panel, the order panel, the gift-message builder and the DaltaTia betting alerts. All of those are being switched to SSWYUnitConvert.TransformTextUnit in the same change. Leaving this file on the old helper would split the formatting, so I swap the class name at every call site here.

I keep the arguments, Convert.ToInt32 conversions, colour prefixes and suffixes exactly as they are. Only the converter class changes. I am not touching RALREVANTextManager, because other files keep using it. I need to confirm that SSWYUnitConvert.TransformTextUnit accepts an int and returns a string, and that it resolves from namespace BririBex without a new using directive, since one of the other files drops its usings. If the two converters format units differently, displayed prices will change. A test should run a few representative values, around unit boundaries, through each path and check the label text including the colour tags and suffix.